Loading a keyword config file that fails to parse, or that cannot be found, wipes the keyword tables before the error surfaces, so the user's existing rules are lost. A failed load should leave the current tables as they were.

In this file's loader, KeywordTableGTJ is cleared first, then an XmlDocument with a null resolver calls Load(filePath). If Load throws, for example on malformed XML or a missing file, the table is already empty. The old comment admits this and notes that the list still shows the old rows until Updata writes them back, so the displayed state and the model drift apart. The fix is to move the Clear to after Load succeeds. I could parse into a temporary list and swap it in at the end, but parse failure happens inside Load, so clearing right after it covers the reported case. A failure later, while reading the nodes, could still leave the table partly filled; this change does not address that.

ReadXml in the sibling view model has the same ordering across ProfessionKeywordTable, SubKeywordTable and KeywordTable. I need to fix it there too, and I also need to correct the ResetCommandExecute doc so it says Load throws before the tables are cleared. A test should point WorkPath and UserPath at an empty folder and run Reset. It should assert that the call throws and that KeywordTable is still not empty.